When an alliance building in the military view has more than five players at war, populating the item fails. The head-icon loop runs past the five icon slots and throws. Extra players beyond the available slots should just be left undrawn, so the item still renders.

In MilitaryAlliBuildItem, the first loop over five slots activates usersIcon[i] only while warPlayer.Count - i > 0, so surplus players never get a visible slot. The second loop is bounded only by warPlayer.Count and passes usersIcon[i] to UIHelper.SetHead. With six or more players it indexes usersIcon out of range, which aborts the rest of the item setup. The existing comment even admits this overrun.

I'll bound the head loop by both warPlayer.Count and usersIcon.Length. I prefer the array length over the literal five so the guard follows however many icons are wired up. The visibility loop still hardcodes five and could be tidied separately. I'll reword the comment so it says surplus players are simply not drawn. A test should populate the item with more players than icons and confirm there is no exception and all slots are filled. It should also cover fewer players than slots, where only those heads are set and the remaining icons stay hidden.